Converting a v3 hole to the v4 `Hole` can throw, or give different offsets depending on the machine's time zone. This happens when `Begin` and `End` carry different `DateTime` kinds, or fall on opposite sides of a DST change. The conversion should always give consistent UTC bounds, whatever the input kind or local zone.

Right now the conversion wraps `v3.Begin` and `v3.End` in `new DateTimeOffset(...)`. That constructor picks the offset from the `DateTime` kind. Utc gets zero. Local and Unspecified get the machine's local offset at that instant. The `Hole` constructor throws when the two offsets differ, so a Utc begin with an Unspecified end fails. So does a local range that crosses a DST boundary. The result also depends on the host's time zone. I want both bounds normalized to offset zero, so I'll use `ToDateTimeOffsetUtc` from `Valnevia.Data.DateTimes`. Its documented behavior still needs checking: Utc and Unspecified are taken as UTC, and Local is converted to UTC first. Treating Unspecified as UTC instead of local is a deliberate change in meaning. I should probably confirm with whoever produces v3 data that Unspecified values really are UTC.

Tests should cover mixed kinds (Utc begin with Unspecified end), where there should be no throw and both offsets should be zero. They should check that an Unspecified value keeps its clock time as UTC. A Local range across a DST transition should convert to the correct UTC instants.